When extracting selected files or everything from an opened archive, the files go straight into the chosen output folder. If several archives are extracted to the same folder, their contents mix together and can overwrite each other. An option should put each archive's files under a subfolder named after the archive. Also, the extraction and OBB-loading progress dialogs do not show how far along the work is, and they should.

Right now both extraction paths, the one for the selected entries and the one for every entry in Archive.Entries, take dirPath directly from OutputDirTextBox.Text and pass it into ProgressDialog.Execute. So entries from different archives all land under the same root. I will use the existing IncludeArchiveNameInPath setting: when it is on, I combine dirPath with Path.GetFileNameWithoutExtension(OpenArchivePath). I do this once, before the background work starts, so each per-entry path is built on the adjusted root. I am not adding the prefix inside the extraction loop because that would repeat the same work for every entry. I need to check that OpenArchivePath is always set whenever an archive is open. If it is null, the combine throws, and if it is empty, it simply falls back to the root. I also need to check that the extraction code creates the new subdirectory if it does not exist.

For progress, the dialogs already take a "file {0} of {1}" style format string, but nothing turns on actual reporting. I will pass reportProgress: true in the two extract handlers, in the third extract call further down, and in the OBB load that uses "{0}". I should check how ProgressDialog.Execute handles that parameter. A test should cover extraction with the setting on and off, checking the target folder each time, and should confirm the progress counts go up.